When an order is paid with more than one payment detail (a mixed payment), the per-method amounts on the order are wrong. If two card payments are made, MPAIDCARD ends up holding only the last card amount instead of the total, and the same happens for cash, simple-pay, fintech and the reward points in MPAIDPOINT. Reports and reconciliation built on these fields therefore understate what was actually paid. Each per-method field on a mixed-payment order should hold the sum of all details of that type, and points the sum of all matched rewards.

Right now, when paymentDetailList has more than one entry, the code sets PAYMENT_METHOD to "M". It then loops over the details, parses APPROVAL_AMOUNT into an int and assigns it straight to the bucket matching APPROVAL_TYPE. CARD and MANUAL_CARD go to MPAIDCARD, CASH and MANUAL_CASH go to MPAIDCASH, and SIMPLE and FINTECH have their own fields. A reward found in RewardUseList by PAYMENT_ID is likewise assigned to MPAIDPOINT. Because these are plain assignments, each later detail of the same type overwrites the earlier one, and the existing comment even says so. Two card swipes of different amounts record only the second.

The fix is to accumulate instead of assign. But accumulating on its own would add onto whatever pOrder already holds, and I can't assume the order arrives with these fields cleared. It could be reused, or filled earlier in this method or by a previous call. So inside the multi-detail branch I first zero MPAIDCARD, MPAIDCASH, MPAIDSIMPLE, MPAIDFINTECH and MPAIDPOINT, and then use += in the loop. I considered summing into locals and assigning at the end, which is equivalent. Resetting the fields up front keeps the loop shape unchanged and also leaves a bucket at 0 when no detail of that type exists, instead of keeping a stale value. The single-detail path is left alone. I'll update the comment to say the buckets hold sums.

Edge cases: ParseText2Int may fail and leave iPaidAmount at 0, which simply adds nothing. Two details that share a PAYMENT_ID would each match the same reward, so its points would be counted twice. Whether that can happen probably needs a look at how rewards are keyed. Tests should cover two card details summing into MPAIDCARD, a card plus cash mix, a pre-populated pOrder being reset, and points from two rewards adding up.